Two methods on LevelSelector have misspelled names: GetBeatenBossessAsString and GetHOwManyUnlockedLevels. The typos make the API awkward to read and search, and easy to get wrong. I want them spelled correctly everywhere they are declared or called, with the saved-game output unchanged.

The save routine fills savedGame.beatenBosses by calling LevelSelector's GetBeatenBossessAsString. The name has a doubled "s". Its neighbour, GetHOwManyUnlockedLevels, has a stray capital "O". The misspellings appear both where the methods are declared and where they are called. I'm renaming them in place to GetBeatenBossesAsString and GetHowManyUnlockedLevels and leaving their bodies alone. That keeps the positional string written into beatenBosses the same, so existing saves and RestoreBeatenBossesFromSavedGame are not affected. I'm not adding a wrapper or alias that keeps the old names. The methods are internal, so any callers are probably limited to this assembly and its test assembly (if InternalsVisibleTo covers them), and a plain rename is enough.

Every call site has to change with the declarations. That covers the save assignment here and the boss assertions in the tests. GetHowManyUnlockedLevels probably has callers in the options-menu unlock code, which still needs a look. The compiler will catch any caller I miss. The existing tests already check that the beaten-bosses string starts with "1" and that the saved JSON contains "beatenBosses":"1". They only need the new name.